Reading `NativeDateTimeResolver.Instance` or `Options` through the managed wrapper can happen before the native class has been initialised by the IL2CPP runtime. The native static constructor may then not have run, and the static fields may not be set up yet. The wrapper should make sure the native class is initialised before anything touches it, so that static field access gives valid values.

The static constructor of the `NativeDateTimeResolver` wrapper gets the native class pointer with `IL2CPP.GetIl2CppClass`. It stores the pointer in `Il2CppClassPointerStore<NativeDateTimeResolver>.NativeClassPtr`, then looks up the field pointers for `Instance` and `Options` and the method pointers by token. Nothing in that sequence asks the IL2CPP runtime to initialise the class. If the native static constructor has not run yet, reads of `Instance` through the field pointer probably see an unset value.

Right after the class pointer is stored, I'll call `IL2CPP.il2cpp_runtime_class_init` with it. The call has to come after the pointer is assigned and before any field access happens. I put it ahead of the field and method lookups so that all later work sees an initialised class. I'm making the same change in `PrimitiveObjectResolver`'s static constructor; other resolver wrappers built the same way probably need it too. A test should read `Instance` on first access and check that it is non-null.